The Advance panel code no longer builds. Its partial class calls the helper that checks the Advance project is configured with parameter names that disagree across files: one file passes a "prompt selection" flag, another a "prompt if missing" flag. The state-refresh helper is also called with a single item id where it now seems to expect a group of ids. The history-logging call uses a note argument name that does not match either. I want every Advance action (adding, removing, status changes, history, sorting, refreshing requests) compiling again, with unchanged behaviour.

Every Advance handler in this file starts with the same guard: add-selection, refresh requests, view request news, remove, open history, the status menu item and sort-by-date. Each calls EnsureAdvanceProjectConfigured and returns early if it fails. Here the flag is passed by name as promptSelection, while the manage handler in the CalsavexPanel file passes promptIfMissing. Both can't match one method signature. The helper's definition most likely now takes a single boolean named showWarning, whose job is to warn the user when no project is set up. So I'll rename the named argument at every call site rather than add overloads or aliases that keep the drift alive. The value stays true everywhere, so each guard should still warn and bail out exactly as before.

The second mismatch is UpdateAdvanceState. After a history refresh it gets the message "Historial actualizado." and item.Id; after a status change it gets "Estado actualizado." and item.Id. The remove handler already works on real DataGrid multi-selection, so the helper probably now takes a collection of ids, to reselect or highlight several rows after an operation. Wrapping the single id in a one-element array keeps the single-item paths working without bending the helper back to a scalar. I should check that the collection type it expects accepts an array, and whether it handles an empty collection sensibly, since other callers may pass one.

Beyond this file, the manage handler needs the same guard rename. Its two history-log calls pass note: for "Quitado de Avance" and the added-to-Advance entry, and they should pass notes: to match the logging method's parameter. An unused Export alias for Model3dExportDto in that file can go while I'm there. I also need to search the rest of the project for remaining promptSelection, promptIfMissing or single-id UpdateAdvanceState calls. Named-argument mismatches only show up at compile time, one file at a time.

The first test is simply that the solution builds. After that, I want a check that with no Advance project configured, each of these handlers shows the warning once and returns without touching the document or _advanceItems. With a project configured, changing an item's status or refreshing its history should still save to the document and leave that same item reflected in the resulting state. Adding or removing from the manage dialog should still record history entries carrying the "Desde seleccion de piezas." note.